The tutorial's pickup step, used with neither the hotbar-only nor the inventory-only option, should count the item across the backpack and the hotbar together. The J59 tutorial test does not check this. It only adds Steel to the backpack until the step finishes. It never moves a stack onto the hotbar, so it would not notice if progress were lost or miscounted when a player drags items there mid-step.

Wanted: J59 asks for more Steel than before. It then checks three things:
- the step keeps waiting with the Steel in the backpack;
- it keeps waiting after the stack is dragged onto the hotbar;
- it finishes only once one more Steel arrives.

J59 builds a tutorial room with a press-button step, a PickupItemStep for Steel and an InformationStep. The test already holds some Steel, then adds 2 more to the backpack and expects the information step's mission. With amountToPick at 2, that addition finishes the step, so the test never sees the step waiting while items sit in two containers. In PickupItemStep, the branch with neither flag set used `IsItemInHotbar() || IsItemInInventory()`. I am changing it so the hotbar is always counted first and the inventory check then tests the sum of both fresh counts. Probably IsItemInInventory adds a hotbar count that IsItemInHotbar refreshes, but I still need to confirm that in the step's code. Either way, the test should drive the case where the order and freshness of those counts matter.

I raise amountToPick to 3 and update the doc comment and the room comment to "more than 3". After the backpack addition, 3 Steel are held and the step must still be the PickupItemStep. Next I move that stack to the hotbar the way a player would, by dragging it. I go through the real drag handlers rather than adding straight to the hotbar, because adding directly would never exercise a move between containers. Dragging probably needs the tablet open on its inventory page, so I create a ChangePanel, deserialize it into the scene and enable it. Then I send OnBeginDrag, OnDrag and OnEndDrag from the backpack's first drag element. The PointerEventData's current raycast hits the hotbar's first drag element, and the button is left, which means I need the EventSystems namespace.

After the drag, the test asserts that the hotbar holds 3 Steel. That proves the move happened and did not just silently fail. It also asserts that the step is still waiting. Moving items must not count as picking up more, and it must not lose progress. Finally the test adds one Steel to the backpack. With 3 in the hotbar and 1 in the backpack, only a summed count exceeds the requirement. So the information step appearing, with "Your vitals" in the tips panel, pins that both containers are counted together. The rest of the test is untouched: the information step's timeout, the controller stopping and onTutorialEnd firing once.

One thing to watch is the settling time. I use the same 15 frames the test already waits after inventory changes, both after the backpack addition and after the drag. If the drag needs the page active for longer, the hotbar count assertion will fail first, which points at the setup rather than at the step.